The thermal general results code no longer builds. Its calls that make parameter entries use argument names that the shared parameter-information helpers do not have. The places affected are the file-name entry, the numbered log entries, and the step that swaps a table name for its alias ID. I want these calls to build again and to behave exactly as intended. The file-name and log entries should carry their display name, resource ID and abstracted export mode, and each aliased entry should get the right ID.

Right now this file calls ParameterInformation.CreateString with a `resourceName:` argument, and CreateString has no parameter by that name. Its display-name parameter is `name`, an OptionalArgument<string>. The alias loop calls `UpdateWith(guid: ...)`. That parameter is probably named `id`, since the factory methods name their Guid `id`, but I still need to check UpdateWith itself. These names just don't line up with the current helper signatures, so the compiler rejects the named arguments. The file breaks the build even though nothing about its logic is wrong.

The shared helpers are getting some alias parameters for other callers. `exportMode` now maps onto `exportModes`, `substituteName` and `optionName` map onto `resourceId`, and `dataExportField` becomes optional. That suggests one more fix: add a `resourceName` alias to CreateString. I would rather not. The display name already has a proper parameter, and each new alias makes the signature harder to read. It also risks ambiguity in how the name gets resolved. So I'll rename the arguments at these call sites: `resourceName:` becomes `name:` and `guid:` becomes `id:`. The `exportMode:` arguments can stay as they are, because the helper now accepts that name and gives it priority over the default. The calls also leave out `dataExportField`, which works now that it is optional.

The values themselves don't change. A string passed as `name` has to convert to OptionalArgument<string>, and I expect an implicit conversion covers that. The alias result keeps its explicit cast to OptionalArgument<Guid>. A test should build a results file and check three things. First, the FileName entry's display name is Resources.FileName, its resource ID is "FileName", and its export mode is Abstracted. Second, log entries get 1-based Entry_Number names and matching resource IDs. Third, aliased entries end up with the ID that aliasService returns.